When a REST call fails, the exception's message says nothing useful: it doesn't give the method, the URI or the status. Callers also can't catch a typed error from which they can read the status, response body, headers and request details. A failed call should throw this error, with a readable message such as "POST …/items/2 returned 404 NotFound".

The RestClientHttpRequestException type exists and derives from HttpRequestException. It exposes RequestUri, RequestMethod, ResponseCode, ResponseStringContent and ResponseHeaders, but it has no constructor that fills all of them in one place. I want one constructor that takes the URI, method, status code, body string and response headers. It should pass the base class a message built from the method, URI, the numeric status and the status name, and it should pass the status code too, so HttpRequestException.StatusCode is set. I keep the inner exception null.

The URI and method come from the request and are nullable, but the properties are not. I use the null-forgiving operator instead of throwing, because failing while building the error would hide the real failure. The client code that throws on a non-success response probably still needs to call this constructor. A test should check that a POST to a missing item surfaces NotFound, the body text and HttpMethod.Post on the exception.